The importer tests build the polling folder path by hand in several places, and one test even creates that folder itself before writing a sample file. I want the polling location defined once in the shared test setup and ready to use, so each test stops repeating the path logic and the folder layout can change in one place.

Right now the first test runs the importer against a 1.8 library and checks the log. It also checks that Path.Combine(l.Data, "polling") exists afterwards. The version-mismatch test creates that same folder with Directory.CreateDirectory, writes parts.csv into it, and runs against a 1.7 database. It then asserts that the log reports "Library Version = 1.7" and that the import was stopped, and that parts.csv is still in the folder. The "polling" segment is repeated in each test. I plan to give the test fixture a Polling path, probably created during setup, so tests can write straight into it.

Once the fixture creates the folder, the Directory.Exists check in the first test would pass whatever the importer does. So I'll drop it rather than keep an assertion that proves nothing. The catch is that nothing would then check that the importer creates the polling folder itself. If that behaviour matters, it needs its own test with a fixture that does not pre-create the folder. That is worth a look. The mismatch test should still check both log messages and that parts.csv stays in the polling folder when the version is not 1.8.